When the settings file has bad or missing drive letters for a specific or excluded drive mode, loading fails without saying why, so the user gets no error text. Also, the accumulated run time is not kept up to date in memory when settings are saved.

Today the loader reads the drive spec value and calls bDriveLetters. If that call fails, it just returns false. It also returns false when eDriveMode is not DriveAll and sDriveSpec ends up empty. In both cases sError is never set, even though the general-settings read just below does set it through sIniError. The caller therefore has nothing useful to show, or possibly a stale message. I set sError with sIniError(csStgs, csDriveSpec, …) at each of those returns. For the bad-letters case I pass the raw sVal, and for the empty case the empty sDriveSpec, so the message names the section and key. A test should feed a malformed drive spec, and a DriveSpec mode with an empty spec, and check that loading fails with a non-empty sError.

In the save path, oRunTime + (dtNow - RecycleBinC.dStart) is written out, but oRunTime itself is never changed. I make that an accumulation with +=. I still need to check whether dStart is reset after each save, so that a second save in one session does not count the same span twice.